When the report keyword list has entries but none of them is "keyproof", the contain flag stays null. It should default to "1", just as it does when the list is null or empty. Then callers get the same default whether the list is missing or simply lacks keyproof.

Today, inside the branch for a non-null, non-empty keyWordsList, _isContain is only assigned when the loop meets a "keyproof" entry. An empty KeyValue gives "1", and a non-empty one goes to the else path, which probably takes the value. If no entry matches, nothing assigns it, so it stays null. The comment says so outright: the "1" default applies only when the list is null or empty. Downstream code probably reads null as "not contained", which is inconsistent.

The simplest fix is to assign "1" at the top of that branch, before the loop. The loop then only overrides it when keyproof is present. I prefer this to a check after the loop for a null value, because it is one line and keeps the flow linear. Duplicate keyproof entries behave as before, with the last one winning. The two comment lines inside the loop need rewording to say the default now covers this case too. Tests should pin these down: a list without keyproof yields "1", keyproof with an empty value yields "1", keyproof with a value still takes the else path, and a null or empty list still gives "1".